Several stock discharge calculations give wrong results. Combining rows for the transfer format inflates quantities and CIF values, and running the transfer twice or saving afterwards sees altered rows. The expiry report lists declarations due more than 60 days out instead of those due within 60 days. A balance exactly equal to the need is not treated as covering it. Using up an item balance counts it twice, and the subitem balance can be drawn as well. Repeating the quantity check reports the same rows again. Discharges, expiries and checks must be correct and repeatable.

I start with UnificarRegistrosByFormatoMaria. It loops over _listDescargaEnStock and overwrites Cantidad_expo and Valor_cif_Utilizado on each row with sums from SumaCantidadDescargada and SumaValorCif. Those sums read the same list the loop is writing to. A row updated early in the loop therefore adds its combined value into the sums for later rows that share its declaration, item, subitem and input code, so the totals grow. The method then replaces _listDescargaEnStock with the grouped result, so a second transfer, or a save after the transfer, works from altered and shortened data. I want the summing to read untouched rows and the discharge list to stay as processed. Changing the summing helpers to take the list as a parameter would also work, but it would still leave the mutation and the replacement of the field in place. Copying the rows is the simpler fix. I will give the Stock entity a Clone that returns a memberwise copy, run the loop over the copies, and return the grouped copies without reassigning the field. A shallow copy is probably enough because the fields written here are plain values. The grouping still leaves out the input code, and I am not changing that here.

The expiry listing has its comparisons reversed. The current test, Fecha_vencimiento minus 60 days greater than now, lists declarations that are far from due. The extension date check has the same mistake. Both should list a row when the date is 60 days away or less, so both become <= DateTime.Now. The base-date test keeps its condition that no extension was requested.

In the item branch the test is Disponible_item_stock - Cantidad_insumo > 0. When the balance equals the need exactly, the else branch runs: the whole balance is taken, the need drops to zero, and the need is never marked as processed. I will change it to >= 0 so an exact match covers the need and leaves a balance of 0. The subitem branch needs the same change. In the else branch, cantidaddescargaenitem currently adds unidadresiduos + cantidadmerma + unidadperdidastotal + cantidadperdidas. Each pair adds up to the full balance, so the balance is counted twice. It should add only residue plus waste. The loss figures are still computed and still feed valorCifPerdida.

The subitem test runs on its own after the item block. When both run for one row, the same stock object is added to _listDescargaEnStock a second time with its quantity and CIF fields overwritten by the subitem figures. The subitem test also reads Cantidad_insumo after the item branch has already lowered it. Making it an else-if means the subitem balance is used only when the item branch did not run. The item branch's own condition probably checks for a remaining item balance, and I still need to confirm that.

The check that fills _listResultadoIncorrectas never clears the list, so a second check reports every flagged row again. I will clear it before the loop. Alongside this, the data layer needs to store each _listVencidas entry once with its own values instead of once per _listStock row, and to send a missing fecha_liberado as NULL. LoadGrillaMain should compare against DateTime.MinValue directly rather than against culture-formatted text. Other callers of the transfer output still need a look to see whether any of them relied on the field being replaced.

Tests should cover several things. A balance equal to the need should end at zero with the need marked processed. An exhausted item balance should increase the discharged total by exactly residue plus waste. A row should not be added twice when the subitem also has a balance. Rows due within 60 days should be listed, and rows further out should not. Running the transfer twice should give identical output and leave _listDescargaEnStock unchanged. Running the check twice should report each row once.